The employee self-service home page has nothing to show for several of its panels. It needs the employee's daily attendance for a date range, with each half-day's type, colour and description, a late flag and how much of the day each type covers. It also needs unread notifications and a way to mark one read, and reminders when a driving licence or passport expires within 30 days or has already expired. Finally it needs the holiday banner for the employee's branch, today's meal menu, the thought for the day, and the serving employees with their group joining dates. Without these the home page cannot be built.

The class today ends with the reminder queries. The last one is EmpAnniversaryDayReminders, and each reminder is a single expression over Db.Table returning a DataSet. Nothing serves the rest of the home page. I add most pieces in the same style: a short expression-bodied method over Db, with positional @p parameters, and a one-line summary saying what comes back.

For daily attendance I read AttenDaily for the employee between the two dates, inclusive, ordered by Dt. I join AttenTypeMaster twice on SpineType, once for DAType1 and once for DAType2, so each half brings its own ColorName, UserAttenType and TypeDesc. Both joins are LEFT joins, so a day whose type code has no master row still appears, just with empty colour and description. When both halves share a type, UDAType2 shows '---' and Portion is 1.0; otherwise Portion is 0.5 for each. That lets a chart count full days and split days the same way. LateMark is 1 only when LateHrs is strictly above zero. The dates arrive as strings, so I parse them with DateTime.Parse and keep the date part. That means the strings must be in a format the current culture accepts, which is worth checking at the callers. The extra a4 and a5 parameters are not used in the query.

Notifications come from EmpAlerts. The read returns only rows with IsViewed = 0, newest noteid first. Marking one read sets IsViewed = 1 by noteid and returns true only if a row was updated, so a stale or wrong id reports false and does not look like a success.

For the expiry reminder I read licexpdate and expirydate from empinfo and return a Hashtable keyed "D" for the licence and "P" for the passport. I compare each date with today plus 30 days using less-than-or-equal. That covers both dates expiring in the window and dates already past. A null column comes back as DBNull, which fails the DateTime pattern test, so it adds no entry. An unknown employee returns an empty table, not an error. The holiday banner joins Holidays to the employee's branch. A holiday with a null br_code counts for every branch. Convert.ToString turns a missing row into "". The meal menu is read by date alone, and the employee code is accepted but does not change the result. The thought is looked up by day and month.

For group joining details I list employees with a dojoin and no resigndate, returning dojoin as groupjoindt. The caller's filter is appended as raw text, so it must start with "and". The fromDate, toDate and a4 parameters do not enter the query. I need to check whether the callers expect the date range to narrow the result, since right now only their filter does.

The query texts assume table and column names: EmpAlerts, Holidays.HolidayImage, MealMenu, ThoughtMast. These need checking against the schema before use. Tests should cover these cases. A day with equal halves gives Portion 1.0 and '---'; unequal halves give 0.5 and the second type. LateHrs of zero gives no late mark. An expiry exactly 30 days out is included, and one 31 days out is not. A null expiry date adds no key. A branch-null holiday shows for any employee. Marking an unknown alert returns false.